Connecting to a Bluetooth LE device on Windows can fail outright when the native device cannot be fetched by address: the lookup may throw or return nothing, and the connect routine crashes. Connect should log such failures and carry on. Separately, the "device connected" notification should not be raised from the service-discovery path, where it likely fires spuriously or twice.

In ConnectDevice I await BluetoothLEDevice.FromIdAsync with the selector built from _deviceAddress and immediately subscribe NativeDeviceConnectionStatusChanged on the result. FromIdAsync can return null when the device is not reachable, and it can also throw. Either case escapes as an exception (a NullReferenceException on the subscription in the null case) and takes down the whole connect attempt. I will wrap the fetch in a try/catch that logs through WriteLog with the exception and nameof(ConnectDevice). The subscription will happen only when _nativeDevice is non-null. I prefer this to letting the exception propagate because the method already logs its steps and then enters its lock(_sync) section. I still need to check that the code after the lock copes with a null _nativeDevice, for example by failing cleanly or retrying, and does not dereference it.

In the service-enumeration branch, Device.OnDeviceConnected() is called after all characteristics are connected. I am dropping that call. The connected notification probably belongs to the connection-status handling, and I need to confirm it is still raised there exactly once. Tests should cover a null result and a thrown exception from the fetch without a crash, and should check that exactly one connected event is raised per successful connect.